Resources-folder loading and hash-to-hex conversion are each written out more than once across the util classes. The copies have already drifted: a missing asset gives null in one place and an empty array in another. Consolidate them so every caller behaves the same.

In GetContentManager, the non-URL branch strips the extension itself. It does this only when the last dot comes after the last slash, then calls Resources.Load<TextAsset>, and leaves data null when nothing is found. The resource-download class has a private loadResourceBytes with the same trimming rule, but it returns an empty array on a miss. Two classes each have their own hashString that hex-encodes hashes. The unused TYPE_URI constant can go too.

I'll make ResourceManager.loadResourceBytes internal and have it return null for a missing asset, so GetContentManager keeps its null result. The one caller that needs bytes for createDownloadResourceInfo falls back to an empty array with ??. The hashString copies give way to Util.makeStringFromMD5, and hex decoding uses Util.makeMD5FromString. I still need to check that those helpers treat a null hash as an empty string, as the old code did, so saved hash comparisons don't change. Tests should pin down that a missing asset gives null in GetContentManager and an empty array in download info, that paths without an extension or with a dot only in a directory name load correctly, and that hex round-trips.